The Kim Cuong mini game's calls that send start, play-history and leave-room events go through `Managers.instance`. The scene's connection manager exposes its singleton as `Managers.Instance`, so these calls do not resolve against it. Those three server events must go through the same connection the rest of the scene uses, so the game builds and the mini game can talk to the server.

KimCuongManager sends three events through `Managers.instance.ClientSendEventToServer`: "mini_kim_cuong_start" when a spin starts, "mini_kim_cuong_play_history" with the page number, and "mini_kim_cuong_leave_room". The Managers class declares only a public static field named `Instance`. It is assigned in Awake, and Awake also opens the socket, so Start code can register handlers. The lowercase `instance` is not a member of that class. I rename these three call sites to `Instance`. I do not add a lowercase alias, because two names for one singleton invite the same drift again. MoneyTopHu already mixes the two spellings and needs the same fix, and other callers probably do too, so a search across the project for `Managers.instance` is worth doing.

Nothing else in these methods changes. GameManager still uses its own lowercase `instance`, which is correct for that class. The important check is that the project compiles. A good test runs the scene and calls the start, history and leave actions, then confirms that each named event reaches the socket.